When the window is shrunk until the canvas is smaller than its margins on both sides, the thumbnail frame size comes out negative and the window fails to draw. It should keep laying out and rendering, showing an empty frame, instead of breaking.

CalculateThumbnailFrame fits a 16:9 frame inside the canvas with a margin on each side. The comments give the margin as 20 px: an 800-wide canvas gives a 760-wide frame at x 20. When the canvas is wider than thumbnailAspectRatio, frameHeight is canvasHeight minus twice the margin. Otherwise frameWidth is canvasWidth minus twice the margin. The other dimension is derived from whichever one comes first. Once the limiting side drops below 40 px, that subtraction goes negative and the derived side follows it. Whatever sizes elements from these values probably rejects a negative width or height during layout.

I plan to clamp the first dimension at zero with Math.Max. The derived dimension then becomes zero too, and the frame collapses to a point near the canvas centre instead of inverting. I prefer this to skipping the drawing or forcing a minimum window size, because the geometry stays in one place and both branches stay symmetric. A test should show the window, set its Height to 160, call UpdateLayout and confirm nothing throws.